In the production process screen (module MESCS01_1), the value the form hands to the card checks is the card number shown in the header (for example C0001), not the work order number. Today a valid card from the same work order is rejected with "不属于当前工单", and start, pause and submit fail with "工单[…]没有卡片!". Scanning a card should be accepted when it belongs to the same work order as the current card. Start, pause and submit should then change only that one card's state. An unknown card should get the message "卡片[…]不存在!".

Both `ScanningCheckCard` and `OperationCheckCard` treat `keyValue` as a work order key. The scan check compares the scanned card's `KeyValue` column directly with `keyValue`. `OperationCheckCard` selects and updates `P_ProduceCardTab` where `KeyValue=@key`. But the form passes the header's current card number. The header shows `CardNo` C0001 alongside `KeyValue` GD0001. A card number never equals a work order key, so the scan comparison always fails. The operation lookup finds no row and reports the work order as having no cards. If the caller ever did pass a work order key, the update would also change every card on that order at once, which is wrong for a per-card start, pause or submit.

I could change the form to pass the work order key. That still leaves the update touching every card of the order, and the operation really acts on one card. So I keep the caller as it is and make `keyValue` mean the current card number throughout. For the scan, I resolve the current card's work order with a scalar query (`select KeyValue from P_ProduceCardTab where CardNo=@key`). I compare that with the scanned card's `KeyValue`, still using `OrdinalIgnoreCase`. For the operation, the select and the update both key on `CardNo`. The missing-row message becomes "卡片[" + keyValue + "]不存在!", because what is missing is now a card. I also update both doc comments so they say `keyValue` is the current card number.

There are some edge cases. A null `keyValue` still becomes "" before querying. When the current card isn't found, the scalar probably comes back empty. In that case only a scanned card whose `KeyValue` is also empty would pass, and I should confirm what `ImplHelper.ScalarString` returns for no row. The existence check on the scanned card comes first, so a typed "c9999" is reported as not existing before any work order comparison. Whether a lower-case card number matches in SQL depends on the column collation. `AddRecord` keeps receiving `keyValue`, which is now a card number. I still need to check whether the records page expects a work order key there.

The test should open the module from its menu entry. It should check that the header shows C0001 and GD0001. Scanning c9999 should show "卡片[c9999]不存在!". After scanning C0001, clicking start should set State to 1 for C0001 and turn the button text into "暂停". A second click should set State to 2, and submit should complete the cycle. Ideally the test also checks that no other card on GD0001 changes state.